When an existing goods/services item (VatTuHangHoa) is opened for editing, the form only enters modify mode after every field has loaded. Any error while filling the form is silently swallowed. The form can then stay in the wrong edit state, and the user gets no sign that something failed. Loading should always put the form in modify mode and report errors.

In the edit branch of the load logic, the form focuses cmbNhomVatTuHangHoa and then fills many controls: the supplier combo via DanhMucDoiTuongNghiepVu.GetDanhMucNhaCungCap, other fields, and chkHangKhongThue. Only after all that does it set _EditState to EditState.Modifying. If anything throws first, control jumps to an empty catch. The state is never set, so saving probably behaves as if adding a new record, and nothing is shown or logged. The same pattern sits in sibling item forms, so I fix them together.

I set _EditState to Modifying as the first statement in the try block. The mode is known before any data is read, so a failed load can no longer leave it unset. I considered a finally block, but setting the state up front is simpler. I replace the empty catch with FrmExceptionNotifier.ShowAndLog(ex). The txtMa read-only rule stays where it is. A test should force a loading exception and check that _EditState is Modifying and the notifier is called.